The rule that hides the enemy car behind is only checked for both enemies on lap one. It should also hold when both are on lap two, including after the race is restarted from the in-game menu, so that the lap comparison and any state carried across a restart stay correct.

The current test, TheEnemyBehindIsHiddenWhenBothAreOnLapOne, starts a race and moves enemy1 through checkpoint 2 and enemy2 through checkpoint 3. Each then crosses the finish line once. The test asserts that RaceController's enemy1 is inactive while enemy2 can still be found. That shows the rule works on the first lap only. It says nothing about whether the comparison still holds once the lap counts go up, or whether a restart leaves stale lap or checkpoint state behind.

I will extend this same test and rename it to cover lap two. After the lap-one assertions, I click the on-screen control at 950 200, probably the pause button, and then 500 380, which restarts the scene as it does in the pause flow in JobTests. I then touch the same checkpoints again, which the restart probably requires, and have each enemy cross the finish line twice. The same two assertions should pass again: enemy1 inactive and enemy2 present. Reusing one test keeps the restart path covered without writing a separate setup.